In the number generator for quotes and invoices, the local variable that holds the month prefix ("yyyyMM", or "yyyyAMM" for quotes) is called `pfad`, which reads as "path". That misleads anyone reading or changing the numbering logic. The variable should have a name that says what it holds. Numbering behaviour must stay exactly the same: same prefixes, same four-digit counter, same restart at 1.

The method builds a prefix from the current date. It inserts an "A" between year and month when `typ` is "Angebot". It then queries `Rechnungen` for the highest `RechnungsNr` starting with that prefix, ordering by text descending. It parses the part after the prefix as an int and returns the prefix plus the next counter formatted with "D4". The value stored in `pfad` is never a file path. It is used as the LIKE pattern base, as the length for `Substring`, and as the start of the returned number. I'm renaming it to `praefix`, which matches the German naming used around it and the existing comments that already call it "the prefix". Other files are getting the same kind of cleanup for misleading names.

This is a pure rename inside one method, so every use has to change together. The uses are the ternary, the `$p` parameter value, the length check and `Substring` in the `TryParse` condition, and the return. I keep the SQL text, the "D4" format and the fallback to 1 untouched. A test should pin down the current behaviour. An empty month yields prefix+"0001". An existing "…0007" yields "…0008". Quote and invoice numbers in the same month count separately. A non-numeric suffix restarts at 1.